When a pre-cyclic lifespan results entry is cloned and its sensitivity values are converted to expected values, the StAMP cost ranges come out as zero in the copy. The planned direct, planned penalty, planned downtime and refurbishment StAMP costs should carry over with the conversion like the other ranges. Without them, downstream results built from the converted entry understate these costs.

CloneAndConvertSensitivityToExpected builds a new LifespanPreCyclicResultsEntry with initialise set to true, so every range starts as a zero sample. It converts the base members first, then sets ResultsType and this class's ranges, such as RefurbVPC2, RefurbVR and RefurbVREF, through CloneAndConvertToSingle. The comment says outright that the StAMP ranges are left out and stay zero. So PlannedDirectCostStAMP, PlannedPenaltyCostStAMP, PlannedDowntimeCostStAMP and RefurbCostStAMP are lost in the converted entry. Nothing explains why, and it looks like an oversight rather than intent.

The fix is to give each of the four the same CloneAndConvertToSingle(valueTypeToConvert) call as its neighbours. Then the comment about StAMP ranges staying zero no longer holds and should be dropped. I prefer explicit assignments to a reflective or generic copy because the method already lists each range by hand. Any range still not listed will silently stay zero, so I should check whether any other ranges in the class are also missing. A test should fill each StAMP range with known sensitivity samples, run the conversion for a given value type, and check that every StAMP range in the copy matches the converted single value, not zero.